The invoice validation on this form reports wrong and duplicate errors for line items. The grid's empty new-row placeholder is checked as if it were an invoice line, in both the item and payment grids. A badly typed quantity gets no format error. The before-discount check rounds quantity and unit price separately, so a quantity of 2.5 is flagged. The VAT check wants the rate as a fraction, while the other forms treat it as a percentage. The line total check adds the wrong columns. Unparsable cells can crash validation or be reported twice. Validation should match how invoices are actually computed.

The validation loop in `InvoiceValidation` runs over every row of `datagridviewBody` and `paymentDataGrid`, including the placeholder row a DataGridView keeps at the bottom for new input. Every cell in that row is null, so the presence checks report a phantom line full of errors. The placeholder is no line of the invoice, so both loops should skip rows where `IsNewRow` is set. Deleting the placeholder or turning off user row-adding would change how the form is used. Skipping it in the loop is the narrow fix.

Quantity (`am`, code b2) is only checked for presence today. `dc` already holds the result of `Double.TryParse` on the trimmed cell. When that fails and the cell is not null, I add an else-branch that marks the cell, sets a tooltip and lists a b2 format error worded like the presence message. The before-discount check reads `am` again. It converts quantity and fee to Int64 separately and then multiplies them. Because Convert.ToInt64 of a decimal rounds halves to even, 2.5 × 1000 becomes 2 × 1000, and a correct prdis of 2500 is flagged. I multiply the two decimals first and round only the product, so 2.5 × 1000 passes and 3 × 1000.4 expects 3001. Both Convert calls would throw a FormatException on text that does not parse. So the comparison runs only when `am` and `fee` pass TryParse, since their bad format is reported elsewhere.

The after-discount check (adis = prdis − dis) is a separate `if` that runs whatever the b9 check on `adis` found. A wrong cell is listed twice, and a non-numeric one can crash in Convert.ToDecimal. I turn it into an `else if` after the b9 block and guard it with TryParse on adis, prdis and dis. The VAT check needs the same treatment after b11. Its rule is also wrong: it compares tvam with adis × vra exactly in doubles. That only works if the rate is typed as a fraction. The rest of the application treats vra as a percentage and rounds down, so the rule becomes tvam = floor(adis × vra / 100). With that, adis 1000 at 9 gives 90, and adis 850 at 9 gives 76 rather than 76.5.

The line total check after b16 adds tvam, adis and the values from the `odt` and `olt` cells. Those columns are not the other-tax and other-levy amounts. The amounts are in `odam` and `olam`, so the separator-replaced copies at the top of the loop should read those cells. These two are optional. A null string goes through Convert.ToDouble as 0, so a missing one counts as zero. A present but unparsable one skips the comparison instead of throwing. The check also becomes an `else if` with TryParse guards on tsstam, tvam and adis.

All the guards reuse `result` as a throwaway out variable. The TryParse calls use the culture-adjusted strings where the arithmetic already did, and the raw `am` cell text where that was read raw. That keeps the parse test and the later Convert call on the same text. The explanatory comments about rounding and duplicate reporting need rewriting to match, since several of their examples flip.

Tests should add lines through the grid and collect the b-codes from `griderror`. They should show that an empty form lists no line errors from the placeholder row, and that a quantity of "abc" yields a b2 error. They should also check that am 2.5, fee 1000, prdis 2500 raises no prdis error, and that vam 76 on adis 850 at rate 9 passes. A bad adis should appear once, and a total using odam and olam, or leaving them empty, should pass.